Crabs have no way to ignore hits for a while. This is needed for a source-specific window, or for any source, with parries counted apart from other damage. Subclasses such as the molting bleached crab also need an easy way to hand a hurtbox to a crab.

Right now Crab only relies on base.HitValid from Enemy/Entity to decide whether a hit lands. Callers like BleachedCrab's molt call moltedCrab.SetHurtboxes(moltedCrabHurtbox), which Crab doesn't provide. I want a timed immunity that can be keyed on a source entity, or on no source, which means any source. It must also separate parry hits from all other damage types. SourceImmunity.Covers does that matching. Crab keeps a list of these, stamps endTime from Time.time plus the duration when one is activated, and ANDs the result into HitValid.

I prune expired entries lazily inside HitValid with RemoveAll rather than running an update loop. That keeps it cheap and correct at the boundary, since an entry is gone once Time.time >= endTime. The activation method overwrites endTime, so reusing one SourceImmunity instance just restarts its window, but it adds another list entry each time. SetHurtboxes locks each hurtbox to this crab via LockEntity. Tests should check that a null source blocks everyone, that a parry immunity doesn't block normal hits and vice versa, and that hits land again after expiry.